The cash-flow tab test in the financial browser fails when it runs shortly after midnight. Its "Venda" entry is dated one hour before now, which lands on the previous day. The test should pass at any time of day, and that row should still come before the later transfers.

The fixture inserts three rows into fluxocaixaparcelas. The first, the 500 "Venda" entry on bank 1, is dated NOW() - INTERVAL 1 HOUR. The two "Transferência" rows use DateTime.Now formatted as a timestamp. Between 00:00 and 01:00 the first row falls on yesterday. The cash-flow view probably filters by the current day, so at that hour the row drops out and the expected balances no longer hold. The one-hour offset was probably only there to put the sale before the transfers.

I'll date that row with CURDATE() instead. That gives today at midnight, which is on the current day and still no later than the transfer rows, so the order and the running saldo (500, then 300) stay the same. I'm not using DateTime.Now.Date from the client: CURDATE() keeps the statement simple. The other rows still use the client clock, so the test assumes the DB server and test machine share a date. That is probably already true in this setup. Nothing else in the test needs to change.